If the player taps RemoveBrick right after dropping the last part (the flag) onto the vehicle, while the game is about to start, the build menu gets into a bad state. Removing should take the flag off again, so it can be re-attached and the level starts normally.

In BuildMenuController's remove-brick handler, whenever buildSceneState is AttachElement, the code treats the tap as cancelling a part in progress. It removes the last vehicle element and offers the same category again through ShowVehicleElementButtons(false). Once the last part is attached, though, the state is probably still AttachElement while currentElementCatID has already moved past the last category. "The same category" then no longer exists, so the menu probably offers nothing or indexes out of range, and the flow cannot continue.

The narrowest fix is to take the attach branch only while currentElementCatID < vehicleElementOrder.Length. Past the end, the tap should fall through to the normal path, which removes the previous category's part and steps the index back without going below the first category. That path already does the right thing, so I'd rather reuse it than add a special case for the final step. I'll extend the comment to cover this.

The UI test should build the bottom, wheels and chopper, drag the flag on, and tap RemoveBrick before waiting. It should then assert that Flag(Clone) is gone. Finally it should re-add the flag and check that the vehicle's parent is "Level", which proves the game actually starts.